In the document/position list, when a row's Menge changes, the Betrag2 column does not refresh, though it depends on Menge. Changing Preis already refreshes it. Editing the quantity should update the displayed amount immediately, so users do not see stale totals.

DokumentOrPositionViewItem computes Betrag2 on every read from Menge and Preis, and it has no backing field. Bound views only re-read a property when they receive PropertyChanged for it. The Preis setter raises a notification for Betrag2 as well as for itself. The Menge setter stores _menge and calls only OnPropertyChanged() for Menge. A quantity edit therefore leaves the view showing the old Betrag2 until something else forces a refresh.

The fix mirrors Preis: the Menge setter also raises a notification with nameof(Betrag2), placed inside the same branch right after the Menge notification. That keeps the two setters consistent. It is simpler than giving Betrag2 a cached field that could drift out of step with its inputs. The header comment should now say that setting either Menge or Preis notifies Betrag2. A test should subscribe to PropertyChanged, set Menge to a new value, and assert that events are raised for both "Menge" and "Betrag2".